The vending machine script works, but the parts that turn the machine to face the player, drop a can out of the slot, and flip the machine when a raycast hits something are hard to read. Each one is a chain of throwaway variables named `existing`, `existing1`, `value1` and so on. That makes it hard to see what is being changed and by how much. I want these spots rewritten so each one plainly says what it does. In-game behaviour must stay exactly the same: the same facing angles, the same scale flips and the same can offsets.

The script changes one component of a transform property in several places. Because `eulerAngles`, `localScale` and `position` are structs, the current code copies each one, sets a component and writes it back. The trouble is the naming. Every step goes through meaningless temporaries such as `existing`, `existing1`, `existing2`, `existing3`, `value` and `value1`. Some of them hold the new scalar, others hold the copied vector. In the facing branch, a hard-coded int (180, 0, -1 or 1) goes into its own variable before it is assigned. In the can-dropping coroutine, the new z is worked out from `lataAtual.transform.position.z - 0.1f` before the position is even copied. A reader has to trace four names just to see that the can moves 0.1 on z and 0.6 down on y.

My fix is the usual Unity idiom, with one well-named copy per property. I call them `angles` for the parent's euler angles, `scale` for the local scale and `lataPosition` for the can. I change the component in place with a literal or a compound operator (`angles.y += 180`, `scale.z = -scale.z`, `lataPosition.z -= 0.1f`) and assign the copy back. I could write a helper or extension method for "set one axis". But that adds a new API for what is only a handful of call sites, and the local pattern is already clear enough once the names mean something.

Behaviour has to stay the same, so I am checking each rewrite. Storing 180 in an int and then in a float `y` is the same as assigning the literal 180. In the raycast branches, the old code read `transform.parent.eulerAngles.y` for the sum and then read `eulerAngles` again for the copy. The new code reads it once and adds 180 to the copy's `y`. That gives the same value and the same write. Negating `scale.z` on the copy matches negating `transform.localScale.z` read separately. I leave the wrap-around of angles past 360 alone, because the engine normalizes them as before.

For the can, I keep two separate write-backs, with a fresh read of `lataAtual.transform.position` between them. Folding both offsets into one assignment would almost certainly come out the same. Still, I'm keeping the same order of writes, since anything else listening to transform changes would see the same sequence as today. The two facing branches also get the same shape, so the player-left and player-right cases read alike.

No other code depends on these temporaries, since they are all method-local, so nothing else needs to change. To check the work, I want a play-mode test, or at least a manual check, that covers three things. A player to the right of the machine should leave the parent at y = 180 and local scale z at -1, while a player to the left gives 0 and 1. A spawned can should end up 0.1 lower on z and 0.6 lower on y than where it was spawned. Each raycast flip should add 180 to the parent's yaw and invert scale z, so that two flips bring the machine back to where it started.